The "rename all layouts" window fills its table with the wrong drawing name. It reads the name from the CAD application object instead of the open drawing, so every row is built from the application's name rather than the drawing's. The table should reflect the active document. The module also lacks the shared column positions and text values that the form and related code expect, so it should provide them.

When the table is filled, the module clears `.Tablica.Rows`, assigns `ThisDrawing = AppCAD.Application` and then reads `CType(ThisDrawing.Name, String)` into `DrawingNameObject`. The application object also has a `Name`, so this probably does not fail outright. It just gives the program's name, and every later step that builds layout names from the drawing name works from the wrong value. The fix is to take `AppCAD.ActiveDocument`, which is the object the rest of the routine treats `ThisDrawing` as. With no drawing open, `ActiveDocument` may throw or return nothing, and how the surrounding error handling copes with that still needs a look.

The table has three columns: number, old name and new name. I'm giving their indices as public integers (`PereimLeyoutColumnNomer` = 0, `PereimLeyoutColumnStaroeName` = 1, `PereimLeyoutColumnNovoeName` = 2). That matches what the export module will do with its `ExpListColumn*` fields, so other code can address cells without repeating literals. I'm also declaring private string constants for empty text, a space, "Model", "_" and a set of named tokens whose values equal their own names. Their exact role in the naming logic is unclear, but the routines in this module refer to them. A test should check that `DrawingNameObject` equals the open document's name, and that rows land in the expected column order.